Serial-port device configurations each request port detection under their own protocol-specific device type. Zp500N, for example, borrows PixConnectInput. The port list a user sees therefore depends on which protocol's detection rule runs. All COM-port devices should be offered the same set of detected serial ports.

Right now the Zp500N input configuration view model builds its ComPortSettingsViewModel with DetectionDeviceTypeDto.PixConnectInput. Its DetectionDeviceType property returns that same value, and a comment explains that port detection uses the PixConnectInput type. Other view models do the same with HpVideo, DigitalOutput, PrivenexApi and Modbus. Detection is keyed to a protocol even though all it needs to know is that the device sits on a serial port. So each device gets whatever that protocol's detection happens to return.

I'll switch both the constructor argument and DetectionDeviceType to a single DetectionDeviceTypeDto.ComPortDevice, and do the same across all COM-port view models so the two values stay in step. The comment about PixConnectInput then becomes stale and should go or be reworded. The enum, and whatever detection service handles the old members, need updating too, and I still need to check for any remaining uses of the old values. A test should pin that DetectionDeviceType is ComPortDevice and that ConnectionOptions uses the same type.